In the posting handlers for invoices, purchases and receipts, each `outcome` local is set up through a cast of null to a nullable type. This is awkward to read. I want these declared plainly with their nullable type, with no change in behaviour, so the three handlers read cleanly and match the rest of the codebase.

Each of the three request handlers starts the same way. It reads `requestId` from the request, sets `ok` to false and sets `error` to null. It also declares `outcome` as a `var` initialised with `(PostInvoiceOutcome?)null`, `(PostPurchaseOutcome?)null` or `(PostReceiptOutcome?)null`. The cast exists only so `var` can infer the type. An explicit nullable declaration with a plain `null` gives the same type and the same starting value and is easier to scan. I'll use that form instead of keeping `var` with a cast or adding a `default` expression.

Nothing else in the handlers changes. The try blocks and later assignments to `outcome` still see the same declared type, so the compiler should accept everything downstream unchanged. The sync worker's fully qualified `HashSet` is tidied in the same pass. I need to check that `System.Collections.Generic` is already in scope there. No new test is needed. The existing handler tests should pass untouched, which confirms the behaviour is unchanged.